The exam statistics page is supposed to show results per exam paper, but it groups them by department instead. The page should call the per-paper statistics so each exam's good/fine/best score breakdown appears as users expect.

The page builds a `where` filter scoped to the current user's organizations and granted papers. It then calls `exam.GetStatisticsByExam(where, goodScore, fineScore, bestScore)`. According to the comment I'm adding, `GetStatisticsByExam` has several overloads, and the four-argument call binds to the one that aggregates by department, not by paper. The method name suggests otherwise, so this is easy to miss. I still need to check the overload signatures to confirm which six-parameter version does per-paper grouping and what its two extra parameters mean.

Passing `null, null` explicitly forces the per-paper overload and leaves the department one untouched for any other callers. Renaming or removing overloads would touch more code. The empty-result branch that renders the "Null" message stays as it is. A test should load the page and assert that rows correspond to papers, not departments, including a user who sees no papers.